Race values from incoming lab reports never reach the HHLPSS race vocabulary, so patient race is lost or left unset when reports are parsed. Each reported race should map to its HHLPSS race id: from the CDC race code, else from the display text, else Unknown.

This utilities file already turns an ethnic group into a vocabulary id and falls back to a default best match. Race has nothing equivalent. I want the same pattern for ELRPatientRaceDTO. First I search PersonRaceEnum for the first entry whose GetVocabularyEnumText contains RaceDescription(). If nothing matches, I try the display value with spaces removed, guarding against a null display. If that also fails, I return 3915, which is Unknown. A code outside table 0005 gives "Not Coded", which no race text contains, so it falls through to the display value. I leave out the ethnic group's Non-Hispanic check because no race text has a negated form that could match by containment. I put the enum loop in a small helper that returns null on no match, so the two lookups chain cleanly.

Tests should cover each CDC code, an unknown code with a useful display value, and a null display value giving 3915. They also need to settle two open points. Stripping spaces may stop multi-word display values from matching the spaced vocabulary text. An empty display string matches the first enum value, because Contains("") is true. Callers in the parse flow still need wiring, probably next to the ethnic group call.